The ProcessingInputForm screen no longer builds against the shared common framework. Its code refers to a base form class, module qualifiers and enum types under names that do not match what the common library actually provides: the staff, delivery-destination, product and warehouse searches, the permission and bring-to-front helpers, the initial-search-mode enums, the lot selection type and the dropdown-state helper. The form should compile against the real shared modules and behave exactly as it does now: same searches, same filters, same initial conditions. Until then, this screen cannot be built or shipped.

Today the form declares itself as inheriting from CommonFormBase. It reaches shared functionality through qualifiers such as StaffData, GlobalSettings, CostDefinitions, ControlDefaults and LotInputs, and passes StaffUsageFilter.SiyoOn as the usage filter to the FK02 search routines. The common framework exposes these under other names. The base form is FRM_COM01_001. The search routines and the usage-flag enum live in FK02, as FK02.FK02Siyokbn. Permissions and FK01_FncToTopGamen are in FK01. The initial-search-mode enums, genmKnskInitUriNounyu and genmKnskInitSirHin, are in FKDef. The dropdown check is in CtlDef, and gtypFK13SelLot is in FK13Lot. The reason for the mismatched names is unclear, but the result is a form that does not resolve its dependencies.

I will keep this a pure renaming of references, not a reworking of logic. Every call site keeps its arguments. Both FK02_Search_Tanto calls keep their existing arguments: the F4 path passes True and m_sKnskInitJigyouCd, and the typed-code path passes False with empty strings. FK02_Search_Nounyusaki still receives sJigyouCd only on the F4 path. The F4 product searches keep initJoken.SirskCd and initJoken.JigyouCd. The warehouse search keeps m_Tanto.JIGYOU_CD. Only the qualifier or type name changes. I could introduce local aliases or wrapper modules under the old names, which would shrink the edit. But that would leave a second naming layer to maintain, and other forms, for example OrderInputForm, are to call FK01, FK02 and FKDef directly as well. Matching that keeps the forms consistent.

Some calls are unqualified, such as FK02_Search_Tanto, FK02_Search_Souko and the second operand FK01_Kengen_CanSyokai. They probably resolve through module-level imports of FK02 and FK01, so I leave them as they are. I only fix the enum argument they take. Where the code qualified a call explicitly with the wrong module name, I switch it to the real module rather than dropping the qualifier, to avoid any ambiguity.

ProcessingInputForm is a partial class split across several files, and VB requires every part that states Inherits to agree. So the base class change has to land in all of the form's partial files at the same time, or the build fails on conflicting base types. Those other parts also use CommonFocus, ControlDefaults and GlobalSettings, which need the same treatment, including the gkinoSIR_USE_JYUNO flag read from FK01. Any control renames in the designer part must line up with the Handles clauses. OrderInputForm has the same base and qualifier problem and should move together.

On edge cases, the enum members must keep their meaning. SiyoOn in FK02Siyokbn has to represent the same in-use filter as before. TanJigyou and Sirsk in FKDef have to map to the same modes that gunyKNSK_INIT_SIR_HIN and gunyKNSK_INIT_URI_NOUNYU hold. If the underlying values differed, the comparison branches would silently pick the wrong initial condition, so I want to look at those enum definitions. The FK01_Kengen_CanUse And FK01_Kengen_CanSyokai expression also has to keep both checks.

For verification, the first gate is a clean build of all partial files. After that, a test should confirm that behaviour is unchanged:
- F4 on the staff field opens the search filtered to in-use records.
- In TanJigyou mode, the delivery-destination search is limited to the staff member's JIGYOU_CD.
- The product search seeds either JigyouCd or SirskCd according to the global mode.
- The lot column still builds a gtypFK13SelLot.
- FK01_FncToTopGamen still runs whether or not an order line is chosen.
- Keys are ignored while a custom dropdown is open.